The delay offset can end up outside its allowed range. Changing the sample rate rescales the stored sample count without clamping it. Initialising from a time in milliseconds does not clamp it either. The property setter casts to short before clamping, so very large inputs can wrap around. The delay offset should always stay between 0 and the maximum offset, whichever way it is set. Separately, typed delay text with a space before the unit, such as "1 m" or "0.25 ms", should parse the same way as "1m" or "0.25ms".

There are three paths that write _delayOffset. When the sample rate changes, the code multiplies by sr / _sr and casts to short. Its own comment says the result is not clamped again, so a value at maxOffset doubles past it at 96000. The init path computes ms * sr / Kilo, rounds twice, and casts with no upper bound. The property setter clamps, but only after casting the rounded double to short, so an out-of-range double can wrap before Math.Min or Math.Max ever sees it. The fix is to clamp in double space and cast last. In the rescale and init paths I apply Math.Min against maxOffset before the short cast. In the setter I keep d as a double, clamp it to 0 and maxOffset, and then cast. The init path already forces a negative delayTime to 0 in the lines just above, so only the upper bound matters there.

The amplitude offset parser elsewhere has the same cast-then-clamp pattern and gets the same reordering, keeping it a double until after clamping to the index limits. For text parsing, CalcDelayIndex takes items[0] and then checks the suffix, which drops a unit that was split off by a space. I append items[1] when it equals TimeUnit or DistanceUnit. Other trailing tokens stay ignored; "x ms" becomes "xms" and still yields -1.

Tests should pin down three things. "1 m" must give the same result as "1m". After setting delayOffset to maxOffset and calling UpdateSr(96000), the value must stay at maxOffset. Init(96000, 200) must yield maxOffset rather than an overflowed or over-range value.